The order book window's code-behind no longer matches its view model. It still calls members by old short names, such as afrs, afrt, afsr, afsu and afss, and reaches into the panes through grid members that the panes no longer expose under those names. As a result the window does not build. Separately, the market watch item's auction number is now text, so checking it against the number zero no longer works.

The window should work as before: the own-orders toggle and the symbol, basket and line filters apply to both the open and completed grids, and focus and layout restore behave as they did. An empty or "0" auction number means no auction filter.

The window gets its view model from NorenStores.orderBookViewModel and hands itself over in the constructor. From there it uses that model's open and completed order panes to push column filters, move focus and restore layout. Every one of those calls uses names like afrs, afrt, afsr, afsu, afss, tpb, ljc, tpc and tpa.tqa. The view model now calls these things objOpenOrdBook, objCompOrdBook, OrderBookView, OrderBookLayout, and the grids OrderGrid and orderListCtrl. Its own OrderBookRefresh already uses those names. So the window refers to members that no longer exist under the names it uses, and it cannot compile.

The fix is to rename each use to what the view model really exposes. Rewriting the window to work some other way is not needed, because the logic itself is fine. The constructor hands over the view through OrderBookView(this), which stores the OrderBook and reads the own-orders and auto-filter settings. OnMainWinLoadedComplete calls OrderBookLayout. OnInvokeDockWindow and OnIsActiveChangedCore call the layout-restore method, which I'll name OrderBookLayoutRestore; I still need to confirm it exists on the view model with that name. SetColumnFilter writes the criteria and value into both OrderGrid and orderListCtrl. FocusOpenOrders activates objOpenOrdBook, focuses its OrderView and asks the pane's ViewModel to SelectFirstVisibleOrder. I still need to check that OrderView and SelectFirstVisibleOrder exist on OpenOrdBook and its view model under those names. The sibling panes, meaning the open-orders panel's Tab handling and CompOrdBook's Shift+Tab handling, already use objOrderBook, objCompOrdBook and objOpenOrdBook, so the names line up across the book.

The second issue is in OnInvokeDockWindow. When a MarketWatchItem arrives, the code decides between a symbol-only filter and a symbol-plus-auction filter by testing AuctionNum against 0. AuctionNum is now a string, so that comparison no longer works. The comment there says an auction number of 0 means no auction. In string form, that meaning has to cover null, empty and "0". I'll only pass the auction number through when it is non-empty and not "0", and otherwise pass string.Empty. The ToString call on it stays harmless.

I'm keeping the guards as they are. The own-orders handlers check that both panes are non-null. ApplyBasketFilter, ApplyLineFilter, ClearFilters and FocusOpenOrders check only the open pane before touching the grids. ClearFilters still resets the symbol filter and several other columns, one of them back to NorenStores.entityStore.selectedBrkAcId. OnInvokeDockWindow still calls the layout-restore method and ClearFilters before applying anything, and with no arguments it just focuses open orders.

Other parts of the solution are moving at the same time. The view model now reads settings through settingsStore, and the stores are reached through BookNorenCollection and TradeNorenCollection. Those don't touch this file directly. Anything else that still calls orderBookViewModel by the old short names has to follow, and the compiler will flag those places.

A test should first prove the window builds and opens. Then it should drive OnInvokeDockWindow with a MarketWatchItem whose AuctionNum is null, empty, "0" and a real number. The first three should leave the auction filter empty, and the last should set it. It should also check that toggling own orders sets the logged-in user filter on both the open and completed grids and clears it again. Finally, calling with no arguments should activate the open pane and select its first visible order.